On administrative-expense payrolls, meaning plantillas whose name contains "GASTO ADMINISTRATIVO", the year-end bonus calculation still takes the 30-UMA exemption off the taxable aguinaldo. Those payrolls never produce an exempt line. The result is that the exempted part goes missing, and if the bonus is smaller than 30 UMA the taxable line is dropped entirely. For these payrolls the whole aguinaldo should be paid as taxable, while every other payroll keeps its current treatment. A test should cover this case.

In the aguinaldo calculation, once the bonus amount is computed the code always subtracts 30 times `NominaTrabajador.ctUMA.Monto` from `PercepcionTrabajador.Importe`. It sets `EsPrevisionSocial` from the AGUINALDO percepción and adds the line only when `Importe > 0`. The subtraction assumes a separate exempt line carries those 30 UMA. On administrative-expense plantillas no exempt line is added, so the money is simply lost. A 7500 payment over 15 days is 500 per day, and 16 natural days at 40/365 comes to 876.71. With a 100 UMA the deduction is 3000, which turns that into a negative amount, and the worker gets no aguinaldo line at all.

The fix I'd choose is to skip the subtraction when `Nomina_stNomina.Nomina_ctPlantillaNomina.Plantilla` contains "GASTO ADMINISTRATIVO". That is the same substring test the code uses to tell this plantilla apart. Checking it at the point of subtraction leaves the rest of the flow as it is: the `EsPrevisionSocial` lookup and the positive-amount guard stay. I'd rather not clamp the amount at zero or add a fake exempt line, because the business rule here is "no exemption", not "partial exemption". One edge case is that `Plantilla` could be null on some nominas. That would throw once the check is in place, so it still needs a look, but every nomina reaching this branch probably has a plantilla. The comment should also be updated to describe the exception.

The test builds a nomina for the second half of December 2023 on the "AGUINALDO GASTO ADMINISTRATIVO" plantilla, quincena "24", with UMA 100 and 40 aguinaldo days for BASE. It adds one worker in `TrabajadorNominaParaAguinaldoGastoAdmivo` with 15 effective days and 7500. It then asserts a single percepción of 876.71. That value is well below 3000, so it would vanish if the deduction were still applied.